The playthrough tests drive input by naming game actions, such as "Rotate", "Alpha1", "Inventory" or "OpenMap". Nothing then checks which physical key or pad button reaches each action, so a broken binding passes unnoticed. Examples would be the right shoulder failing to rotate, number keys no longer picking hotbar slots, or the right stick no longer moving the pad's aim. The tests should press the actual keyboard, mouse and gamepad controls a player uses, and confirm that each one produces the expected behaviour.

Right now the farm building test calls Press("Rotate"), and Work is handed names like "Alpha1" and "Alpha2". The milking test calls Press("Alpha1"). These are action names, so they go through the same path whatever the bindings say. A binding could be dropped or remapped and every assertion would still hold. I want the tests to speak in control paths, "<Keyboard>/1", "<Keyboard>/2" and "<Gamepad>/rightShoulder", so the real binding is part of what each test checks. That means Press, and probably Work in JobSteps, has to accept a control path and press that control. That helper still needs a look. The sibling test classes move to paths in the same sweep: "<Keyboard>/i", "<Keyboard>/m", "<Gamepad>/select".

Swapping names for paths only covers button-like actions. Stick-driven behaviour needs its own check. In the pad section of the building test, just before rotating, I assert that Highlighter.FindHoverPlot() finds the plot. Then I hold the right stick at (0, -1) through InputSystem.SetControl and assert that the hover plot becomes null, because the aim moves off the plot's tile. After that I set the stick back to zero. Resetting it matters, because a held stick would otherwise keep the aim off the plot and break the placement and removal steps that follow. I check the result while the stick is still held, so the test pins down "while held" rather than some lasting drift.

The rest of the flow stays as it is. After the rotate press, game.ItemRotation should be 1. Key 1 should place entity 16110 with Rotation 1. Key 2 should restore the FarmTile and give back the decoration and the removal tool. I need the UnityEngine.InputSystem using for the SetControl calls.